The migration code for the saved keys file names the old Personal-folder copy `backup`, which suggests it is a backup when it is really a leftover file being moved into the app data directory. Rename it so the code reads correctly for future maintainers, with no change in behavior.

Right now the method builds two paths for "UserKeys.json". One is in the folder returned by SpecialFolder.Personal, and the other is in FileSystem.AppDataDirectory. When the two paths differ and the Personal file exists, the code copies it over the app data file with overwrite set to true and then deletes the original. The comment already describes this as a file "left in the Personal folder" being moved. The local variable, though, is called `backup`, and that implies a safety copy we keep. It is really the stale source of a one-way migration, and the name could lead someone to keep it or restore from it.

I'll rename it to `personalFile` to match both the comment and where it lives. This is purely a rename. The comparison, copy, delete, and later read of `backingFile` all stay as they are. The variable is local, so nothing else needs to change. No new test is needed, but a quick check that the migration still moves the file and removes the original would confirm the rename was applied everywhere.